Two local names in the installation-blocking registry check mislead readers. The AppModelUnlock path is called "userKey", although the helper always reads it from the machine hive. Inside CheckRegistryKey, the opened subkey is called "appxKey", although the helper is used for both the Appx policy path and the AppModelUnlock path. Please rename these so the code says what it reads. Behaviour must stay exactly the same. This is a readability cleanup only.

CheckInstallationBlockingRegistryKeys declares two path constants: baseKey, pointing at the Appx policies path, and userKey, pointing at the AppModelUnlock path. It passes both to CheckRegistryKey. That helper opens HKLM through RegistryKey.OpenBaseKey with the 64-bit view, so nothing about the second path is per-user, and "userKey" suggests HKCU. Inside the helper, the subkey it opens is named appxKey. That is accurate only when the caller passes baseKey, and wrong when it passes the AppModelUnlock path.

I'll rename userKey to unlockKey, which matches the AppModelUnlock path it holds. I'll rename appxKey to policyKey, a neutral name that fits whichever subkey the caller passes in. I considered pulling the paths into class-level constants, but they are used only in this one method, so keeping them local and just fixing the names is the smaller, clearer change. Both names are private locals, so no other code has to change. The comment about the 64-bit view stays accurate as written. Since only identifiers change, the string literals, value names, comparison values and error message all stay the same, and the existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.